Driving the game through the host harness has three rough edges. When a command throws inside a reflected call, the whole step fails with no useful log. Asking for an object by bare name can return a non-clickable twin instead of the button. Repeated log messages flood each screen dump. Failures should be logged, touch targets should be preferred, and repeated lines should be collapsed.

Right now the command loop only catches HostError. An exception thrown by game code that is invoked through reflection comes back wrapped in a TargetInvocationException, so it escapes the loop. I'll catch that too and pass its InnerException to Debug.LogException, so the log shows the real fault rather than the wrapper. After that the loop still reaches the quitRequested check and returns Screen(). Find, for a name without a slash, takes the first live object with that name. Panels often hold several objects with one name, such as a sprite and its button, so a tap can land on the wrong one. Instead of requiring callers to use full paths, I'll sort the matches so that objects with a BaseButton or a UIEventListener come first. OrderBy is stable, so among equals the earlier order is kept. Slash paths still go through GameObject.Find.

In Screen, I'll group Debug.lines by text and print each distinct line once, adding an "(xN)" suffix when it repeats. Groups come out in order of first appearance. Tests should check that an inner exception is logged, that a same-named button is chosen over a plain object, and that a repeated line is collapsed with its count.